When Martian Madness is running as an invasion, the plugin treats it as a Pumpkin Moon. The result is that the Pumpkin Moon gate decides whether the event is allowed, and the Martian Madness gate is never checked. Invasion type 4 should map to Martian Madness so the correct gate applies.

Today the invasion switch in the Invasions region maps type 4 to Engagements.PumpkinMoon. The comment above it says types 4–6 share gates with the moon and eclipse flags. That mapping is wrong for type 4, which is the martian invasion. So an active Martian Madness is checked against the Pumpkin Moon gate. I'll change case (4, _) to Engagements.MartianMadness. Types 5 and 6 stay on FrostMoon and the eclipse. I'll also reword the comment so it only claims 5 and 6 overlap with the flag-driven gates. The pumpkin moon is still covered by its moon flag, not by an invasion type.

Type 7 probably also maps to MartianMadness, so after this change two invasion types land on the same gate. That is intended. In the test that loops types 1 through 7, the expected array has to change so that position 4 is MartianMadness, which pins the corrected mapping. Other places that assume type 4 means pumpkin moon still need a look.